The field that records which setting is chosen in the set window is named `u`. The name says nothing. It is assigned in several places across the form's code, and those values end up in the saved command entries and drive the write steps. When reading or changing the settings logic, a single-letter name is hard to search for and easy to confuse with a local variable. It should get a descriptive name, and the comments that refer to it should follow. Behaviour must stay exactly the same, including every numeric setting code and the saved entry format.

Today an instance int field `u`, commented as the set window's selection number, is set by comparing comboBox1.Text against the `sets` entries and a few literal labels ("Clear Powerdown Count", "Set Tariff", "LCD Password"). The codes are 1, 3, 4, 6 through 11, 15, 16, 17 and 18. The device-address branch sets 3 and then switches on ChVer(). The comment there describes the paths in terms of "u = 3". The Clear Statistics check sits outside the else-if chain. It sets 15, sets cl = 1, zeroes timeCount and starts timer1. Another part of the form, probably the same class split across files, sets the same field in its own chains. That code builds the "code;text;combo text;combo index" entry from it, drops any older w_cmd entry with the same code, and passes it to step004.

Nothing is broken. The problem is readability. `u` cannot be searched for usefully, and it sits next to fields like listCode and readOnceCode that already say what they hold. I'll rename it to settingCode. That follows the same pattern and keeps the field an instance int as it is now.

I considered turning it into an enum, but I'm rejecting that here. The value is concatenated into the saved string with ToString() and string +. It is compared against ss.Split(';')[0], and it has to match the case labels in ShowSavemodeItem and step004. An enum would turn ToString() into a member name and break that format unless every use site were changed. That is a behaviour change, not a rename. A plain rename keeps the int and every literal code untouched.

The compiler finds every leftover reference except one kind: a method with its own local named `u` would keep compiling and use the local. So I need to look over each former use in both files rather than rely on the build alone. The explanatory comments also mention the old name ("u = 3" in the device-address comment), and I'll update them so they stay accurate. The other file's save path, its step004 overload and its second selection chain all need the same rename, or the build fails.

Tests should pin down that nothing observable moves. Each combo selection should still yield the same code. In the save path, choosing sets[4] should still return without saving. A saved entry should still start with the numeric code, for example "8;;4800;1". Saving the same setting twice should still leave one entry at the end of w_cmd. Clear Statistics should still give code 15 with cl = 1 and timer1 running.